In LayoutTreeNode, the sibling accessors store the node's position among its parent's children in a local called "num". The name says nothing about what it holds and makes the neighbour lookups harder to read. It should be renamed to describe a position, with behaviour left exactly as it is.

Both sibling getters in LayoutTreeNode follow the same steps. When Parent is non-null, they find the node's position with Parent.Nodes.IndexOf(this), which compares by reference as the comment says. The previous-sibling getter then returns the node one slot earlier when the position is greater than zero. The next-sibling getter returns the node one slot later when the position is below Parent.Nodes.Count - 1. Otherwise each returns null. The only trouble is the local name "num": it hides the fact that the value is an index into Parent.Nodes.

I'll rename it to "index" in both getters and leave the comparisons and offsets untouched. That keeps the edge cases the same: a first child has no previous sibling, a last child has no next sibling, and a parentless node gets null. A node missing from its parent's list gives -1 from IndexOf. The previous getter then returns null. The next getter returns Parent.Nodes[0], and the rename keeps that as it is. Nothing outside these getters needs to change. Tests should confirm that first, middle and last children and a root node still return the same results.